In the DToCStatus page handler, the pipe-separated column sequence from the query string is parsed into a confusingly named intermediate string and array (RequestInputs, RequestInputValue). This makes it hard to see that these values are column names, used both to build the output table and to copy row values. Rename for readability without changing behaviour.

Right now the handler trims colSeq into a local string named RequestInputs, then splits it on '|' into RequestInputValue. That array is used twice: to add columns to dtNew when it has more than one element, and later, inside the row loop, to copy each named field from dataSet.Tables[0] into dtNew. Neither name says that the values are column names, and the extra string local adds nothing. I'll collapse the trim and split into one expression and call the result columnNames. A fuller rewrite, such as validating column names against the dataset, is also possible, but I want this to be a pure rename so behaviour can't shift.

Edge cases stay as they are. When only one name is given, or no separator at all, the Length > 1 guard still skips adding columns. The copy loop still iterates over every entry, and each entry is still trimmed at the point of use. I have to update every reference, including the one in the copy loop, or it won't compile. A test should confirm that a multi-column colSeq produces the same columns and values as before.